In story mode the player's ship begins each mission docked, and nothing in the campaign script launches it once the opening talk is over. Players sit docked while the mission's waves, timers and camera moves go ahead, and have to work out for themselves that they must undock. Every story level should release the ship automatically as its opening conversation ends. The launch should come at the same point the script already moves the story on, so the first playable moment of each mission starts with the ship in space. That moment should be covered by a test.

The campaign is a table of pipe-separated trigger strings: a name, its conditions (other triggers, optionally with a delay such as "+1", or negated with "!"), flags such as "E", a space-separated list of actions, and then arguments such as a conversation key and a number. Each story level opens with a trigger that has no conditions, usually Level<n>_CameraArrive_1 running SetConversation, and often a second CameraArrive trigger that follows one tick later. No action anywhere in the table changes the docked state, so the ship stays in whatever state the scene starts it in, which for story levels is docked.

The fix belongs in the table, not in scene setup. The table already decides when each mission becomes playable. If I undock at level load, the player could fly off before the opening talk has run. So I am adding an undock action to the trigger that closes each level's opening sequence. In levels 1, 2, 3 and 8 (Level0, Level1, Level2 and Level7 in the table) that is CameraArrive_2. In the other four it is CameraArrive_1, because Level3 has no second CameraArrive trigger, in Level4 the next step is a camera move, and in Level5 and Level6 CameraArrive_1 itself already carries SetStoryModeTime and a level camera. In Level0 the FirstUndock trigger, with its StartSpawning, waits on CameraArrive_2+1. Undocking on CameraArrive_2 therefore probably lines up with what that trigger's name already expects.

The new action takes no argument, so I am appending it at the end of each action list. If the trigger system hands out arguments to actions in order, then "SetConversation SetStoryModeTime Level6Camera SetShipUndock|Level5_1|415" still gives Level5_1 to the conversation and 415 to the story time. I still need to check how arguments are consumed, and make sure an argumentless action never takes a slot. Any later edit that puts an argument-taking action after it could shift the arguments.

Outside this table, the trigger system needs a handler for the new action name wherever action names are dispatched. That handler should set the scene's PlayerDocked to false. Scene.PlayerDocked must be writable from there. The handler should also do nothing harmful if the ship is already undocked, for example when a player has launched early by hand. I am probably keeping it to that one field, so it does not depend on rendering or other scene state, which keeps it usable on a partially set-up scene.

The edge cases are the levels whose first trigger does several things at once, Level5 and Level6 (the sixth and seventh missions in play). There the undock happens as the story clock and camera start, and it must not disturb them. The Level6 escape triggers that key off CameraArrive_1 should not care about the docked state. That is worth a look, but I do not expect a problem.

A test should build the story TriggerSystem for the first campaign level and record which conversations are shown. It should use a bare Scene with PlayerDocked set to true, mark Level0_CameraArrive_1 as fired, and then attempt Level0_CameraArrive_2. It should assert three things: the trigger fires, the scene is no longer docked, and the only conversation shown is Level0_1_1. That pins both the launch and the fact that the action did not take the conversation argument.